In the older cake-topping game (P31_207), the fruit buttons do nothing. They have no size, they sit in no sensible spot, and they aren't wired to press and release. A player can't place fruit at all. They should be drawn, laid out below the cake, and respond to pressing.

The setup for P31_207's old game only wires the tutorial prompt buttons and puts the submit button at the lower right. The six fruit button objects (orange, cherry, kiwi, peach, blueberry, mango) get no sprite size and no event trigger. The slots the game moves them between are also left at whatever positions they have: initialButtonPosition, oneButtonPosition, and the two- and three-button arrays. The ver2 path already wires its fruit through ToppingButtons, but that helper also places and wires a submit button, which this path handles with SubmitLowerRight. So I'm pulling the press/release wiring out of ToppingButtons into an IngredientButtons helper and calling it here.

Each fruit gets a 160-by-160 sprite. The start slot goes to (-900, -480), to the left of the row. Each row of one, two or three slots is spaced 200 units apart and centred on x = 0 at y = -480. The formula 200·i − 100·(n−1) gives 0; then −100, 100; then −200, 0, 200. A test should check those positions and that pressing calls OnPressingIngredientButton with the button and releasing calls OnReleaseIngredientButton. It should also confirm ver2 still gets its submit button.